Two faults show up when building exam versions. First, the answer-key page that follows a version does not start on a new page, and its "Mã đề" code line does not reliably sit above the "HƯỚNG DẪN CHẤM VÀ BIỂU ĐIỂM" heading. Second, relabelling a copied question with no dot or colon after its number, such as "Câu 3 Tính 2.5 + 1", cuts into the question at the decimal point. Both need fixing, with tests that show each one.

For the key page, `CreateAnswerKeyLikeImage` inserts a page break at the end of the document and then sets `rng.Text`. But after `InsertBreak` the range covers the break itself, so writing the code line overwrites the break. `InsertParagraphAfter` also widens the range over the line just written, so the heading probably replaces the "Mã đề" text, and the later formatting lands on the wrong span. The fix is to collapse to the end after the break and after each `InsertParagraphAfter`. That way every write goes into a fresh empty spot. The test should check that the document text contains a form feed, then "Mã đề 101", then the heading, each of the last two followed by a paragraph mark.

For relabelling, `CleanPastedQuestion` looks for the first dot or colon anywhere in the text and accepts it if it falls before index 15. In "Câu 3 Tính 2.5 + 1" the decimal point is close enough to pass that check, so a chunk of the question is swapped for the new label. I would rather not tighten the index limit, because that still reads the question body. Instead I will search only inside the regex match of the "Câu/Bài n" prefix. That match is anchored at the start, so its indices line up with the text, and leading symbols still count toward the same limit. For "Câu 3 " the match ends at the space, finds no dot or colon, and leaves the line unchanged. The test should confirm that "Tính 2.5 + 1" survives. Both methods are non-public, so the tests call them through reflection.